The screen dump prints a RawImage's source texture size (for example "image 40x20") but not the size it is actually drawn at. Tests need to check that question and answer images are scaled up for display, for instance to 400x200, after a board is reopened.

Today the describer in Commands switches on the component type. For a RawImage whose texture is wider than one pixel, it appends the texture's width and height; otherwise it appends nothing. That tells me the file was loaded, but not whether the editor fitted it into the display area. The new media tests want to assert both facts in a single Contains check, such as "frageImageDisplay image 40x20 shown 400x200".

I append " shown WxH" taken from the RawImage's rectTransform.sizeDelta, formatted as whole numbers, inside the same branch. The empty-texture case therefore still prints nothing. sizeDelta equals the displayed size only when the anchors don't stretch, so this probably holds for these image displays but needs a look if anchors change. The rect's own size is the other choice. Because the format only extends the old text, existing checks that match on "image" should still pass. The map-picking test leans on the displayed size too.